AST node types such as OraFieldDefinitionDelimSpec can currently be built only through a protected constructor that skips member validation. Code in the same assembly, such as the parser or the builders, needs an internal way to create these nodes with their members validated. It also needs a variant that records source location.

Today OraFieldDefinitionDelimSpec exposes a protected constructor that takes terminatedBy, optionally and enclosedBy plus an unused int __filler. That unused int marks the overload that skips validation, so nothing calls MemberValidation on the way in. Other nodes such as OraDataTypeSpec, OraFieldDefinitionDateFormat and OraUpdateIndexClause have the same gap. I am adding two internal constructors to each. One forwards to the filler overload. The other takes ref LocationInfo and forwards to what is probably an existing constructor that takes the location first. Both run MemberValidation inside the first argument, as `MemberValidation() ? terminatedBy : default`, so validation happens before chaining without a body. I keep the protected filler overload as it is, because the serializer probably relies on skipping validation.

For this type MemberValidation takes no arguments, because all three members are optional. Types with required members pass those members in. I still need to check that the location-first overload exists for every type. A test should confirm that the new constructors store the values unchanged and attach the location when one is given.